The PDA production code (outsourcing dispatch lookup and saving of outsourcing details) no longer builds or behaves correctly against the current entity and enum definitions. The manufacturing-instruction lookup should only offer instructions that are approved and still have dispatch quantity left to outsource. Creation time and dispatch weight may now be missing, so the lookup list and the outsourcing detail should handle absent values rather than fail. The aim is for PDA users to keep picking instructions and submitting outsourcing records as before.

Right now the instruction lookup filters on `t1.DocumentStatus == BillDocumentStatusEnum.Approving`, joined to `PrdDispatch` rows that exist, are not cancelled and have `DispatchQty > OutSrcQty`. The status type the entities use appears to have changed to `DocumentStatus`, so I need to match on that. The related stock-count model moves from `BillBaseStatusEnum.Approval` to `StockCountStatus.盘点中`, which fits a project-wide move to per-entity status enums. The intended state for "can be dispatched" is approved, not approving, so I will use `DocumentStatus.Approved`. The rest of the chain, namely the `BillNo.Contains(lookupValue)` filter and the final `Take(20)`, stays as it is.

Two fields now look nullable. `CreateTime` is used to build the `SubTitle`, so I switch to `?.ToString("yyyy-MM-dd")`, and an item with no creation time gets a null subtitle instead of failing. `dis.Weight` feeds `totalWeight` and the detail's `Weight`. I default it to 0 with `?? 0`, the same fallback the other outsourcing model uses for `row.Weight`. I considered rejecting a missing weight, but that would block submissions that work today. A zero weight just produces zero totals, and `TotalRealWeight` can still be corrected afterwards.

Other places that read `PrdDispatch.Weight` or `CreateTime` probably need the same treatment, and a project-wide search is still due. For tests: an approved instruction with remaining quantity should appear in the lookup, an unapproved one or one with a cancelled dispatch should not, a null `CreateTime` should give a null subtitle, and a null weight should give `Weight` and `TotalWeight` of 0.